The forge matches recipes wrongly when a recipe lists the same component twice. One filled slot holding that item counts for both entries, so the recipe shows as ready, or matches, without the player supplying every material. Each listed component should need its own slot.

In the recipe-matching loop, l counts a recipe's nonzero components. For each one, k goes up once for every filled combine slot whose inventory item equals that component. Nothing ties a slot to a single component. With components {A, A} and slots {A, B}, the one A slot is counted for both entries, so l = 2 and k = 2. Equality is presumably what the later check treats as a match. The reverse over-counts as well: two A slots raise k twice for a single A component.

I'll keep a per-recipe array, used, sized by combines. Each component claims the first unused slot that matches it, and then the slot loop stops. That gives one slot per component and stops both kinds of double counting. Sorting or counting multisets would also work, but a claim array is the smallest change to the existing loops. A test should put one material in two slots, one of them from a second stack, and check that the recipe gives no result and Combine stays disabled. Swapping in the real second material should then make the combine succeed.